The window code-behind files carry redundant qualifiers that make them noisier than they need to be. Inherited Window members such as Owner, DialogResult and Dispatcher are written with an explicit base. prefix. Inside FieldEditorWindow, its own nested FieldTemplate type is written out as FieldEditorWindow.FieldTemplate everywhere it appears. Neither qualifier changes what the code means. I want these files to read like ordinary hand-maintained C#, with the qualifiers dropped and the behaviour exactly the same. That makes the windows easier to read and review, and keeps the style consistent across the dialogs.

FieldEditorWindow builds its template buttons by looping over a fieldTemplates array. The array is declared and filled with seven entries, covering the variable-length, 1-, 2-, 3-, 4- and 8-byte and array field kinds. Each entry, and the loop variable, names the type as FieldEditorWindow.FieldTemplate. Inside the class itself, the nested type resolves by its simple name, so the outer qualifier adds nothing. The logging helper calls base.Dispatcher.Invoke, and the comment says callers on other threads reach it through that call. The sibling windows (PacketLogWindow, PacketNameDialog, PacketGroupDialog, PacketExportWindow, MessageDialog) read base.Owner in their close handlers, and MessageDialog also sets base.DialogResult.

None of these are bugs. They are verbose forms that obscure intent. I can drop the qualifiers safely only if no class declares its own member named Owner, DialogResult or Dispatcher, which would shadow the inherited one. If one did, base. and the bare name would bind to different things. I still need to check each partial class, including the XAML-generated halves, for that. Likewise FieldTemplate must not clash with some other type of the same name in scope. Inside the class the nested type takes precedence over outer or namespace types anyway, so the simple name still binds to the nested one. I am keeping this.-qualified field access such as this.fieldTemplates and this.packet as it is, since that is a separate style question.

The alternative the code itself suggests is to go the other way and make everything fully qualified for consistency. That only spreads the noise. Another option is to move FieldTemplate out to the top level, but that changes the type's identity and touches any external references, which is more than this cleanup warrants. A purely syntactic simplification keeps the compiled meaning unchanged.

The change should make no behavioural difference. The seven template labels, descriptions and HexFieldTypeDef values stay the same and in the same order. The Dispatcher.Invoke call still blocks until its delegate has run. The close handlers still activate the owner when it is non-null, and MessageDialog still sets DialogResult to true on confirm before closing. A build confirms that the names resolve. A light UI check, or a test if one exists, should pin down that the field editor still creates one button per template with the right content. It should also confirm that closing each dialog still re-activates its owner.